Asking the predictor for the most likely tag of a lone word, with no preceding context, does not reliably give that word's commonest tag. For "walk", tagged VB twice and NN once, it should answer VB. Single-word tagging should work like the longer-context cases.

When the effective order comes out as 1, the tag lookup does not take the first-order Viterbi route. Only `order == 2` leads to `GetFirstOrderViterbiIndex`, so a single word falls through to whatever follows. That later path probably expects more context than one word gives. I'll send order 1 down the same first-order route. That seems better than writing a separate unigram lookup, because the first-order code already picks the best-scoring class and keeping one path avoids duplicate logic.

Inside that routine, the scoring loop is bounded by `childPile.NodeCount`. With only one word, that count probably does not match the candidate classes held in `currentList`. I'll bound it by `_conditionalPiles[0].NodeCount` so every root class is scored. The comparison stays strict, with index 0 taken first, so ties still go to the earliest class.

The test builds a tiny tagged corpus: walk/NN once, walk/VB twice, plus an unrelated stop/YF line. It builds the word and class databases from that corpus and pins that `GetMostLikelyTag("walk")` returns "VB".